Several methods in GameManager use local variable names that say the wrong thing: a loop variable named `cards` holds one card, an array named `index` holds card text values, a counter named `notLock` counts 14s, and `heartA` holds any card's text value. Anyone reading the foundation matching, deck-to-lock moves or auto-play selection has to work out what each local really holds. The wanted outcome is local names that describe their contents, so these paths are easier to read and review. Gameplay, sound choice and card placement must behave exactly as they do now.

The logic in these methods reads fine once you know what each local holds, but the names hide it. In `checkDeckFromLock` the array `index` holds the text value of each of the five lock slots, from `getCardValueToCardText(lockSlot[i].LockValue())`. The result is `myValue`, which is actually the chosen slot position or -1. `moveDelearFromLock` fills the same kind of array but calls it `lockIndex`. So the same data goes by two names, and one of them suggests a position. `openLockSlot` repeats the `index` naming.

I want one name for the per-slot text array, `lockText`, in all three methods. That frees `lockIndex` for what `checkDeckFromLock` returns, the slot position, and that method now reads as "compare lockText against selectValue, set lockIndex". Inside the wild card branch, `wfNumber` counts how many entries of the array are not -1, so `filledLockCount` says what it is. All of these are method locals. A rename changes no behaviour as long as it doesn't collide with a field or another local in the same scope. I still need to check that the class has no field called `lockText` or `lockIndex`, because a local would shadow it silently.

In the two auto-search methods, `notLock` is incremented when `autoSearch[i] == 3`. The existing comment says the `>= 2` test means "two or more playable 14s", and elsewhere a foundation showing 14 accepts any card, so 14 is probably the joker or wild card. `jokerCount` fits that. Those methods also have an unrelated `int index = 0`, which I leave alone. In `autoMoveDeckFromLock`, `heartA` holds the text value of the hand card and is compared with 14. It has nothing to do with hearts or aces, so `cardText` is the plain name. Two smaller ones: `m_SoundNum` in the time-attack BGM pick uses a member-style prefix on a local and becomes `bgmIndex`, and the foreach variable `cards`, which is the single top card of `DeckSlot` before the break, becomes `topCard`.

I thought about going further and collapsing the five near-identical slot checks in `checkDeckFromLock` into a loop, since the repetition invites it. I'm keeping the renames separate from that. A loop rewrite touches the lowest-slot tie order and the three-stage priority (neighbouring rank, then a selected 14, then a foundation showing 14), and it should get its own review. The same goes for the random ranges passed to `Util.GetRand`. The comments already point at them, and how they behave still needs a look, but that is a logic question and not part of a naming pass. Only identifiers change here. Comments, conditions and constants stay exactly as they are.

The risky part of a mechanical rename is a missed occurrence. An `index` left behind in `checkDeckFromLock` or `openLockSlot` would not compile, so the compiler catches it. A more subtle risk is renaming something wrongly to a name that still resolves. Since `lockIndex` now exists as an int in one method and `lockText` as an array, mixing them up would fail on type. I'll still read each method through after the change.

Testing should show that nothing moved. The project must build, and foundation selection must give the same results: a card differing by 1 or by 12 from a slot's text goes to the lowest such slot, a selected 14 goes to the first filled slot not showing 14, a slot showing 14 takes anything, and empty slots (-1) are skipped when dealing from the dealer. The auto-play choice with two or more 14 columns should also match what it does today.